When a PIN change, PUK change or unblock fails on the WORM device, the out parameter for remaining retries always comes back as -1. Callers can't tell a user how many attempts are left before the credential locks. The wrapper should report the device's real remaining-retry count after a failed ChangePin, ChangePuk, AdminUnblock or UnblockTimeAdmin. The tests should pin down those counts, including for a failed TimeAdmin Login2, instead of accepting -1.

Today ChangePuk, ChangePin, AdminUnblock and UnblockTimeAdmin pass IntPtr.Zero as the remaining-retries argument to the native worm_user_change_puk, worm_user_change_pin and worm_user_unblock calls. The library has nowhere to write the count, so the wrapper falls back to remainRetries = -1. The fix is to allocate an int with Marshal.AllocHGlobal, write -1 into it first so an untouched buffer still reads as -1, pass it to the native call, and free it with Marshal.FreeHGlobal before returning. I prefer this over switching the P/Invoke signatures to `ref int` because it leaves the native declarations alone and matches how the other native calls here use pointers. The error branches also need a look so the buffer is not leaked when they run. While I'm in this code I also want to free clientPtr and publicKey on their early-throw paths, and dispose a previous WormAccess before Init creates a new one.

The test should pin exact counts, which also shows how the counters are shared. A wrong TimeAdmin Login2 leaves 2. A wrong ChangePin leaves 1, because the admin has already failed once through Login. A wrong ChangePuk leaves 2. After the PUK changes, an AdminUnblock with the old PUK leaves 2, and an UnblockTimeAdmin with the old PUK leaves 1, since both draw on the same PUK counter. The correct calls that follow then confirm that these failures did not lock anything.